The three staff dropdowns on the pattern form show each staff member's pk instead of their name. Whatever code reads the selected value probably also gets the name instead of the key. The dropdowns should list staff names and return the staff pk as the selected value.

Each item in cbxStaff1, cbxStaff2 and cbxStaff3 is built as a DictionaryEntry, with the key set to row["v_name"] and the value set to row["pk"]. The controls, though, have ValueMember set to "Key" and DisplayMember set to "Value". That pairing is reversed from how the entries are built. The list shows the pk and reports the name as the value. The fix is to swap the two member names on all three combo boxes, so DisplayMember points at Key (the name) and ValueMember points at Value (the pk).

Another way is to build the DictionaryEntry as (pk, name), which matches the usual key/value meaning better. That means touching the Items.Add calls, and maybe other places that read the entries directly. Flipping the member settings keeps the item construction as it is. Setting SelectedIndex to 0 stays the same, and it still assumes at least one row exists.

Code that reads SelectedValue or casts SelectedItem to DictionaryEntry still needs a look, because it may depend on the current mapping. A test should check that each combo box displays v_name and that SelectedValue returns the matching pk.